The shared test helper `Sweep` currently both moves the tool and asserts that a named sprite has faded. That forces every caller to name a sprite that must clear, which doesn't fit every test. Some sweeps, like the washroom wiper or the reception spray bottle, are checked by other conditions. Sweep should only perform the gesture, and each test should state its own expectation.

Today `Sweep(tool, x, y, sprite)` presses the tool, moves it to (x, y), runs 2.1 seconds, releases, and then asserts `Alpha(sprite) <= 0f`. The reception spray step passes "Ind2" only because the signature demands a sprite. What it actually cares about is Item20 rising above 1 and the spray bottle fading. A new washroom test also wants to sweep the "Waiper" and then check Item18, the wiper's sound and its alpha. Baking one particular assertion into the helper couples the gesture to a guess about what counts as success.

I'll drop the sprite parameter, so Sweep just holds the tool at the point for the duration of a full fade and lets go. Every lobby call site that relied on the built-in check (Item15, Item16, the second Item16 sweep) gets an explicit `Assert.True(Alpha(...) <= 0f)` right after, which keeps the coverage unchanged. In reception, the Broom sweep asserts Item23 explicitly, and the spray sweep loses its Ind2 check. Other callers may also need updating, so I'll search the project for every Sweep call.